On Linux under Mono, clicking the Help button in the main window does nothing visible. The configured help address is a valid http or https URL, but no browser opens. On Windows the same button opens the help page as expected. Users on Unix desktops should get the configured help page in their default browser. There should also be a test that confirms the exact configured address reaches the desktop's URL opener when Help is clicked. That way the behaviour does not quietly break again.

The Help handler checks whether Settings.Default.helpURL starts with "http://" or "https://". If it does, it passes the URL straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Unix the URL is apparently not handed to the desktop's opener, so the click has no visible effect. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I start "xdg-open" with the URL as its argument. Every other platform keeps the current Process.Start(url) path, so Windows behaviour stays as it is. I am not trying to find a browser myself: xdg-open is the freedesktop convention and follows the user's configured default. The URL-prefix guard stays ahead of both branches.

For the test, I need to see what the form actually launches without a real browser opening. I'll put a small shell script named xdg-open at the front of PATH. It writes its first argument to a temp file and then moves that file into place, so the test never reads a half-written result. The test clicks helpToolStripButton and polls for the file, since the launch is asynchronous. It then asserts that the contents equal the settings' helpURL. PATH has to be restored in a finally block.

To read helpURL, the test needs the settings object that Open already fetches by reflection. I'll move that lookup into a small shared helper so both places use it, not duplicate it.